The method RakeSetDocumentSelectionEntry on the task pane view model takes a Word Application object, but its parameter is named activeDoc and documented as "Active document". That misleads anyone reading or calling it into thinking a document is expected, and makes expressions like activeDoc.Application.Selection read oddly. The parameter name and its XML doc comment should say plainly that a Word application is passed in. The method's behaviour must stay exactly as it is; this is a readability fix only.

Right now RakeSetDocumentSelectionEntry accepts a Microsoft.Office.Interop.Word.Application under the name activeDoc. The body reaches the selection through activeDoc.Application.Selection. It re-resolves DocumentSelectionWRNavigationEntry when there is no stored entry, when the trimmed selection text differs from the trimmed stored entry, or when the selection start lies past the entry's Start. In that case it picks the first WRMatches entry whose untrimmed text equals the selection text and whose End is at or after the selection range start, then sets IsSuggestionListRepopulationNeeded. The trouble is only the name: the type is an application, not a document.

I plan to rename the parameter to application and change the param doc to "Word application". I am leaving the .Application hops in place. Dropping them would be tidier, since Application.Application on a Word application should just return itself, but that is a behavioural edit to interop calls and not worth mixing into a rename. Every condition and lookup stays as it is, with only the identifier replaced in the trimmed text comparison, the Start comparison and the FirstOrDefault predicate.

C# callers pass arguments positionally, so a rename breaks nothing. The exception is any caller using a named argument such as activeDoc:, which would stop compiling. I still need to search the project for that. No new test is really needed. If selection-entry tests exist, they should keep passing unchanged, which confirms the re-resolution conditions and the repopulation flag behave as before.